The All Might effects still use the opaque numbered base and drawing helpers (W16Anim, W16Draw). Other effect families use numbered names in the same way (W14Fx, Kit04). Anyone reading the code has to know what "16" means. These effects should build on helpers whose names say which hero set they belong to. How the effects look and behave must stay exactly as it is now.

AllMightWindFx derives from W16Anim. When it sets up, it draws its opening gold burst with W16Draw.Burst and a soft sphere with W16Draw.Shape, then calls Begin(0.7f). Nothing is wrong with how it behaves. The problem is that "W16" says nothing about the hero set. The crater effect and the creature-building code depend on the same helpers, and the Ace and Absol code leans on W14Fx and Kit04 the same way. My plan is to rename the helpers so the hero set shows in the name, HeroAnim and HeroDraw, and keep them as they are. I could instead add wrappers and keep the old names alive. That would leave two names for one thing, so a plain rename is better.

In this file the work is only the base class and the two draw calls. The arguments must not change: the 24-particle burst, the offsets along fwd, and the colours stay as they are. Every other user of W16Anim and W16Draw has to move over at the same time, or the build breaks. The sibling helpers also need renaming, probably to OnePieceFx and ToshiroKit, so the naming is consistent. There is no behaviour to test. A compile, plus a search showing no W16 references are left, should be enough.